The map editing page under Panels/Computer/Map checks the Screen category of user rights for loading, saving and deleting maps. Maps belong to the building, though, and administrators grant access per category. So users with building edit or delete rights can't manage maps, and users with only screen rights can. The map editor should be gated by the Building category for viewing, editing, saving and deleting, consistent with how building data is protected.

Today `Panels_Computer_Map_EditMap` calls `SecurityHelper.CheckRight` with `TopLevelCategories.Screen` in three places. `Page_Load` and `ButtonSaveClicked` check `UserRightCategory.Edit`, and `ButtonDeleteClicked` checks `UserRightCategory.Delete`. The rights model works per top-level category, and maps describe the building, not screens, so the category is simply wrong here. The fix is to switch all three checks to `TopLevelCategories.Building` and keep each one's right (Edit or Delete). I'm not adding a combined Screen-or-Building check, because that would blur the categories and keep the wrong grant working. The save handler keeps its own check, even though the one in `Page_Load` sits outside the `!IsPostBack` block and so also runs on postbacks.

Other map-related pages, such as the map list or creating a new map, probably have the same Screen check. They need a look so the whole feature moves to Building together. Otherwise a user could open one page but not the next. Existing role setups that relied on Screen rights for maps will lose access, so that may need a note for administrators. A test should confirm three things: a user with only Building Edit can load and save, a user with only Screen Edit is refused, and delete needs Building Delete specifically.